The Update method of ShowFps works, but its local variables are called num, num2, num3 and gameObject, so a reader has to rebuild what each one holds before trusting the FPS and frame-time math. Please give them names that say what they are: the current time, the display object, the frame rate and the frame time. Behaviour must not change. Same interval check, same display setup, same text format.

Update counts frames and reads Time.realtimeSinceStartup into num. Once that value exceeds lastInterval plus updateInterval, it lazily builds a hidden "FPS Display" GameObject with a GUIText. It then computes num2 as frames divided by elapsed time, and num3 as 1000 over num2 floored at 1E-05f. It writes "<ms>ms <fps>FPS" to gui.text, resets frames and stores num into lastInterval. The comments already explain the intent, but the names don't match them. The local called gameObject is worse than vague: it reads like the component's own gameObject property.

I'll rename num to now, num2 to fps, num3 to frameMs and the local gameObject to displayObject. These names match the comments ("frame time in ms", "display object"). I'm keeping this a pure rename. Rewriting the RuntimeServices.op_Addition chain as ordinary string concatenation or interpolation is tempting, but that goes beyond renaming and could in principle shift formatting. The negated comparison, the double casts and the Mathf.Max floor also stay exactly as they are.

The renames are all method-local, so nothing outside Update needs to change. The fields frames, lastInterval, updateInterval and gui keep their names. A test should check that after more than updateInterval of real time, the text still reads the frame time with "f1" followed by "ms ", then the rate with "f2" followed by "FPS". It should also check that frames resets to zero and lastInterval advances to the sampled time.